When I change a day's recipe or randomize it on the weekly meal planner, I get sent back to the Index page for the default week instead of the week I was editing. After either action the planner should return to the same week, so that editing a future or past week doesn't keep losing my place.

Both POST actions, the one that sets a day's recipe and the one that randomizes it, end with a bare RedirectToAction(nameof(Index)). Index accepts a startDate route value (probably falling back to the current week when it is missing), so dropping it sends the user to the wrong week. The randomize action already has a weekPlan variable in scope, so there I can pass weekPlan?.StartDate directly. The update action only has dayPlan, so I look up its parent with _context.WeekPlans.FindAsync(dayPlan.WeekPlanId) after saving.

An alternative is adding a navigation property load or a hidden form field carrying startDate, but FindAsync is simple and usually served from the context's tracked entities. The null-conditional keeps today's behaviour if the week plan is missing. A test should confirm each redirect carries the edited week's StartDate.